The main form's cross-thread code declares its own delegate type for almost every method it marshals back to the UI thread. These types only work if their signatures match the methods by hand, a mismatch shows up only as an exception when Invoke runs, and one is even used under another method's name. Cross-thread calls should be checked by the compiler, with the form behaving as before.

Right now the form declares a set of private delegate types: Populate_Pricing_Suggestion_Combobox_Delegate, Update_Market_Image_Control_Delegate, Toggle_Account_Tab_Download_Rank_Delegate, and the pricing-lookup group (Clear_Pricing_Entry_Text_Delegate, Hide_Input_Panel_Delegate, the two panel-position setters and the getter, Set_Power_Delegate). It also declares Hide_Down_Data_Entry_Combobox_Delegate, which Hide_Data_Entry_Combobox borrows, and Toggle_Cellphone_Style_Keypad_On_Manual_Tab_Delegate. The comment admits that each one must mirror its method's signature or Invoke throws at run time. The compiler does not link a delegate type to the method that happens to pass itself through it, so this is a trap that will catch someone later.

I will delete all of these types and have each InvokeRequired path build a framework Action, Action<T> or Func<int> from the method group. That is the pattern the file-dialog code now uses with Func<DialogResult>. The compiler then checks arity and types where the call is written. Every call site in this file that names one of the removed types has to be rewritten, including the position getter, which returns an int and needs Func<int>. The build will flag any call site I miss. Behaviour should stay the same, so a test that starts the program and checks that the main form loads with its expected tabs is the right guard.